The impedance report needs two reflux summary tables that nothing fills yet. The first counts reflux episodes by acidity (acid, weakly acid, non-acid) split into upright, supine and total. It shows each row's normal limit, at most 50, 33 and 15 respectively, and marks the row as abnormal or normal depending on whether the total exceeds that limit. The second counts episodes by composition (liquid, mixed, gas) with the same upright/supine/total split. Without these tables the report cannot show position-dependent reflux burden or compare it against normal values, and clinicians rely on both.

The class already holds the detected impedance reflux episodes in ModulePublic.sumImpedanceReflux. Each episode carries an iAcidType, an iRefluxType and a start sample istart. GetSleepTime gives the supine periods as start/end lists in seconds from the event array. What is missing is code that classifies each episode by body position and fills the report arrays szRefluxResultNormalValue1 and szRefluxResultNormalValue2. Those arrays probably need declaring in ModulePublic at the sizes the tables use, 3 by 5 and 3 by 3. I still need to confirm that and find where the report calls these fillers.

Both tables use the same counting, upright/supine/total per category, and differ only in which field picks the row. So I'll put one private counting helper behind two small public fillers, selected by a boolean, rather than duplicating the loop. Acidity maps 1/2/3 to rows 0/1/2. Composition has to follow the ordering already used for szImpedanceReflux: liquid=1 goes to row 0, mixed=3 to row 1, gas=2 to row 2. The helper takes the row from the chosen field, skips anything that falls outside rows 0 to 2, and increments the position column and the total column.

Supine means the episode's start falls inside any sleep interval, half-open: start inclusive, end exclusive. The sleep times are in seconds and istart is a sample index, so I scale the bounds by ModulePublic.Impedance_fz. Classifying by start time, not by overlap, keeps an episode that spans a position change counted exactly once. If there is no reflux list, the helper returns null and the fillers leave the arrays untouched. An empty sleep list simply makes everything upright. For the normal-value table, the limits are 50, 33 and 15, shown with a "≤" prefix, and a row is abnormal only when its total is strictly greater than its limit.

Tests should pin down several things. An episode starting exactly at a sleep start counts as supine, and one starting at a sleep end counts as upright. Totals equal upright plus supine. A total equal to the limit reads normal, and one above it reads abnormal. Gas and mixed land in rows 2 and 1 respectively, and unknown type codes are ignored rather than throwing.